When the prop is hit again before its current hit-left or hit-right animation finishes, the position offset from the first hit is never undone. Each interrupted hit shifts the prop further. After any sequence of hits it should return to its original resting spot.

Entering HitLeft or HitRight shifts position to line up the hit animation. The update reverses that shift when the animation finishes, just before going to IdleState: HitRight subtracts 6 from X and adds 7 to Y. The reversal only happens on that finishing path. If a new hit begins while the prop is still in a hit state, the new begin handler applies its own offset on top of the old, unreversed one. The drift then builds with every interrupted hit.

The simplest fix is for both hit begin handlers to check the previous state before applying their own offset. If the previous state is HitLeftState, I add 1 to X and 7 to Y. If it is HitRightState, I subtract 6 from X and add 7 to Y. These values mirror the undo each update already does. Coming from idle or any other state, nothing changes.

I keep the existing undo in the update untouched, because that normal finishing path already works. The cost is that the offset numbers now appear in two places, so they must stay in sync.

I still need to check whether any other transition out of a hit state, such as destruction or reset, also skips the undo.

A test should chain hits in every order: left→left, left→right, right→left and right→right. Each hit should interrupt the previous one mid-animation. After the animations finish and the prop returns to idle, its position should equal where it started.